In the customer list, if a row near the bottom is selected and the search text then shrinks the results to fewer rows than that position, the list does not update cleanly. Searching should always show the matches, with the first remaining row current.

Today `Recarregar` in `ClientesForm` swaps the list by assigning a new `List<Cliente>` straight to `_fonte.DataSource`. When the grid's current cell sits on row 2 and the new list has one item, the binding source and `DataGridView` are probably left pointing at a position that no longer exists. The result is likely an exception during the rebind or a stale current cell. The same direct assignment pattern appears in Seguradoras, Motoristas, Referencias, Veiculos, Usuarios, the município and NCM pickers, and the main form's CT-e list. So rather than add a guard to each form, I want one shared helper in `ListaUi` that replaces the list safely, and every reload calls it.

The helper must still allow an empty result. It must also not undo `UsuariosForm`, which re-selects the previous user by Id after the reload. A test should insert three clients and put the current cell on the third row. It should then type "alfa" into `_busca` and pump events. It should assert that only "Alfa Ltda" remains and that the current cell is on row 0.